Every UI test that opens the main window repeats the same steps: open it, wait up to 30 seconds for the copier search to report "대 찾았어요", run the test, then dispose the window in a finally block. This boilerplate is copied across test files and easy to get wrong. Tests should get a window that is ready to use, with cleanup handled for them.

Right now `Ui.OpenMain` only creates and shows an `EmailForm`. Each caller then calls `Ui.Shows(f, "대 찾았어요", 30)` itself, or `Ui.Shows(f, "4대 찾았어요", 30)` in one test. The tests that own the window's lifetime wrap the body in try/finally with `Ui.Do(() => f.Dispose())`. In this file, `MainWindowOpensWithRailAndSearches` does all of that, and `ClosingBeforeSetupAsksFirst` does the wait but not the dispose, because it closes the window itself. I'll move the wait into `OpenMain`, so a window is never handed back before its own search has listed the LAN. I'll also add a `Ui.WithMain(Action<EmailForm>)` helper that runs the body and disposes the window afterwards.

Tests that need exact control over closing, like the close-confirmation test, keep calling `OpenMain` and simply drop their own wait. I'm not adding an optional "skip the wait" flag: every caller waits first, so that would only add noise. The test that checks for "4대 찾았어요" still needs its own check, but it can drop the timeout, because the search has already finished. Each test should still pin down what it asserts now, such as the rail's orange mark and the default copier pick, with nothing relying on a timing race.